The main menu's button calls are cluttered. Every GUILayout.Button call in the menu (New Game, Continue, Controls, Credits, Quit) passes an explicit empty array of layout options. That adds noise and makes the menu code harder to read and edit. The menu should read cleanly, with each button showing the same label and doing the same thing it does now.

Each button in the menu area is drawn with UnityEngine.GUILayout.Button(label, new UnityEngine.GUILayoutOption[0]). The empty array adds nothing. Button takes its layout options as a params parameter, so calling it with only the label string hands it an empty options array anyway. The allocation and the visual clutter serve no purpose. I could hoist one shared empty array into a field, but that keeps the noise and adds state. Dropping the argument is the idiomatic form and the simplest.

Nothing about behavior changes. The same five labels are drawn in the same order inside BeginArea/EndArea. New Game and Continue still start the coroutine with 0 and 1. Controls and Credits still toggle showingMenu, showHelp and showCredits. Quit still calls Application.Quit. The only thing to confirm is that the single-argument overload resolves to the string version and not the GUIContent or Texture one, which it does for a string literal. Other GUILayout calls in the help and credits sections probably use the same pattern, and I'll check them for the same cleanup. A quick manual check that the menu still renders and each button still responds is enough.